The model classes call the shared database helper through many different names for the same three operations: insert-and-return-rows, update-and-return-rows, and delete/update-returning-a-count. Examples are RunCommandAndGetDReaderAsync, Update_GetRowCountAsync, ExecStoreProcedure and NonQueryStoredProcedureAsync. Every model, the prepaid parking attachment one included, should call the single consolidated helper set, so the duplicate wrappers can go and the call sites read the same way everywhere.

This class builds its SQL fragments by string concatenation. In the insert path it passes the stored procedure name, field names, values, diary data and the diary values (with "!" replaced by ":") to Utils.RunCommandAndGetDReaderAsync, and it maps the reader through DTO.PrepaidParkingAttachment. The delete/update path hands the procedure name and the trimmed DiaryData to Utils.Update_GetRowCountAsync and returns the int row count. Other model files make the same calls under different names. Across them the pattern is consistent: I takes five arguments and returns a reader for inserts, K takes three and returns a reader for updates, and M takes two and returns an affected-row count.

I'll switch both calls to Utils.I and Utils.M and leave the arguments exactly as they are, so the generated SQL doesn't change. I still need to check that I and M keep the parameter order and the reader/int return types, and that no other caller depends on the old wrappers before anyone deletes them. A test should confirm that insert still returns the mapped row and that delete returns the same row count it does today.